The three handle-slot structs are named h, ai and at. None of these names says what the struct holds: a message handle, a constant-callback handle or an include handle. That makes call sites hard to read and review. I want them to have descriptive names that match their documented roles, with behaviour unchanged.

Right now the file declares three one-field structs, h, ai and at. Each holds an int handle whose first 4 bytes, per its doc comment, store a GCHandle. For h that is the module load-context message. For ai it is a device proxy's ShaderConstantCallback. For at it is a native include's D3DXShaderInclude. Only the summaries say what each one means. Anywhere these types are used, the names say nothing, and ai versus at is easy to confuse. The same cleanup is happening across the bridge: namespace b becomes CrtImplementationDetails, and members like br and dz() get descriptive names. So I'll rename these three to MessageHandleSlot, CallbackHandleSlot and IncludeHandleSlot, matching their comments.

The layout stays identical: one public int field named handle. That means anything that reinterprets a pointer as one of these slots keeps working. Every reference in other files probably has to be updated too, including casts, sizeof and pointer types. The test is simple: everything compiles, and handle round-trips through each slot behave exactly as before.